The RaceTab 2.0 import test builds its sample meet as a cross-country (CC) event, but what it goes on to check (teams, athletes, city, file name) is ordinary meet import. The sample should describe an outdoor track meet, so the import test covers the common case and its sport check agrees with the file.

The test writes a small version 2.0 rtab file with the sport element set to CC. It imports it, then asserts that info.Type equals RTab2.Meet.Sport.CC. The rest of the test does not depend on cross-country at all. It checks that the meet file lands in the meets folder as "2011 Spring Meet.rtab", that City is Troy, and that team 4 and its athletes come across with their RaceTab2 import ids. Using CC ties a general import test to one sport value. I would still check how the importer maps the sport string onto the Sport enum, because I cannot be sure CC resolves the way the assertion expects.

I prefer changing the fixture to Outdoor over adding special handling for CC in the test. The sport element in the XML and the expected enum value must change together, or the assertion breaks. The other assertions on the file path, city, team and athletes stay as they are. The test should then confirm that an Outdoor sport string comes back as Sport.Outdoor, alongside the existing checks. Cross-country import can get its own test later if it needs coverage.